In an XML text, syntactic grammars fail to match phrases that have markup between their words. For example, in "<s>The artist loves the <b>table</b>.</s>" an NP grammar does not recognize "the table", because the inline tag interrupts the sequence. Tokenization has the same flaw: inline tags are treated as text rather than ignored. Inside a text unit, XML tags should count as blank space, both when tokenizing and when locating or applying grammars. Then phrases, token counts and unknown-word lists come out the same as for the plain text without markup.

The grammar matcher moves past the gap between tokens with a static SkipBlanks, which advances only while Char.IsWhiteSpace holds. In an XML text a unit can still hold inline markup such as "<b>" or "<NP type=...>". When the matcher reaches one, it stops on the '<' and the next token transition no longer lines up with the current position, so the path dies. The tokenizer has the same character-level blank test, so the two need to agree on what a blank is.

There is already a MoveBegAddressOufOfSpaces helper that takes the text, a flag for whether to treat tags as blanks, and a position by reference. I plan to use it in both places rather than write a second tag-skipping loop in the matcher, which could drift from the tokenizer's. The helper needs to know whether the text is XML. Threading that flag through every Explore call would touch many signatures, so I'll store it in a new instance field, xmlText. I'll set it from text.XmlNodes != null at the entry points: the single-unit solution collector and Locate. That makes SkipBlanks an instance method. Triples and SequenceOfAnnotations sit on the same call chain and are declared static, so I'll make them instance methods as well so they can reach the field. Any static callers of these methods elsewhere will probably need a look.

The main risk is stale state. The field must be reset at every public entry point before exploring; otherwise a plain text run after an XML one would wrongly skip '<'. Plain texts must behave exactly as before, so the helper with the flag off should reduce to whitespace skipping. It also matters that tag skipping applies only between tokens. Inside-word matching should not pass through it, though that probably needs a check.

The tests should pin down two things. First, an NP in "<s>The artist loves the <b>table</b>.</s>" should be found spanning from the "the" at offset 17 to the end of "table", which is 2900 in the x100 addresses. Second, tokenizing a unit with inline tags should give the same token count, word count and unknown words as the unmarked sentence.